The code that sets the "select all" entry at index 0 of the server list carries a pointless cast to CheckState on an expression that already has that type. This is clutter and may trigger analyzer warnings. The behavior has to stay the same, and the line should read cleanly.

In the handler that keeps the first entry of listServers in sync, checkCount is the number of checked items other than item 0. The ternary then chooses CheckState.Checked when checkCount equals Items.Count - 1, CheckState.Unchecked when it is 0, and CheckState.Indeterminate otherwise. Every branch already produces a CheckState, so wrapping the whole expression in (CheckState)(...) does nothing. It only adds noise and probably draws a redundant-cast warning. I am dropping the cast and keeping var. The inferred type is still CheckState, so SetItemCheckState(0, state) receives the same value.

The edge case in the comment above still holds. When only item 0 exists, checkCount is 0 and Items.Count - 1 is 0, so the Checked branch wins first. I am not touching the order of the conditions. A test can stay behavioral. With all servers checked the first entry should be Checked, with none checked it should be Unchecked, with some checked it should be Indeterminate, and with only the first entry present it should be Checked. Those four cases pin down that nothing changed.